The round, gradient, ellipse and triangle buttons misbehave in two ways. If BackColor is set after the control already has a size, the old background stays around the face. If a layout squeezes a button to zero width or height, it breaks. Both cases should work: a later BackColor should show around the face, and a button should recover and draw normally once it gets a real size again.

Each button renders its faces into cached bitmaps that are built only when the control resizes or a few properties change. Nothing rebuilds them when BackColor changes, yet the faces are cleared to BackColor. So setting BackColor after the size is set leaves the old colour in the corners. The other fault is the resize path: it creates a Bitmap at Width by Height, and that throws when either is zero. The paint path may also draw a bitmap that is null.

For the BackColor fault, I will have each control rebuild its faces from OnBackColorChanged. Where the caption is baked into the faces, OnFontChanged will rebuild them too. For zero size, I will skip the rebuild, or leave the bitmaps null, until the next resize, and guard any paint that draws them directly. I will also dispose the bitmaps in Dispose.

The tests cover two cases, the first for all four button types and the second for three:
- Set the size, then set BackColor to red, and check that pixel (0,0) is red.
- Resize to 0×50 and back to 50×50, and check that a face pixel is not white.

The second test leaves out the ellipse button; whether its face pixel sits elsewhere still needs a look.